The protected virtual hook that handles the default case when creating a container layout is misspelled "Peform…" rather than "Perform…". Because subclasses override it, the typo spreads into derived dock controls. It should be spelled correctly throughout, with the same behavior as today.

The base class declares PeformDefaultActionOnCreateContainerLayout as protected virtual. It calls it when CanContainerDockHost(style) is false, and by default it calls CreateSideContainerLayout. This derived class overrides it so that DockStyle.Fill goes to CreateTabContainerLayout, and every other style goes back to the base through base.PeformDefaultActionOnCreateContainerLayout. The name is only a spelling mistake. I want to fix it now, before more overrides copy it. Keeping the old name as an obsolete shim that forwards to the new one would be an option, but for a protected hook that only adds noise. I would rather rename it cleanly.

The declaration, the override, the base call inside the override, and the call site in the base all have to change together. If they don't, the override no longer overrides anything and the build breaks. Other subclasses elsewhere in the project probably override this hook too, so I still need to search for the misspelled name. A test should check that Fill docking still produces a tab container and that other styles still produce a side container.